The device classes for the lab power supplies, and the multimeter wrappers that call them, are full of conversions that do nothing. They call .ToString() on values that are already strings, call Convert.ToDouble on values that are already doubles, and keep temporary variables that only copy a parameter. These make the query and parse code harder to read and hide what is actually parsed. The device classes should read cleanly, and every query, parse, tolerance check and return value should behave exactly as it does today.

In this power-supply class, get_output_sate, get_volt, get_curr, get_volt_mess and get_curr_mess each call SocketSendReceive and then call .ToString() on the result before comparing or parsing it. The code passes that result through .ToString() before any string operation such as Substring and Replace, and before assigning it to string variables, so the code shown does not establish that it returns a string or that the .ToString() call just hands back the same value. In the voltage-check loop, get_volt_mess(kanal) already returns a double, yet it is wrapped in System.Convert.ToDouble. The local soll only copies volt before it is subtracted. None of this changes behaviour. It only adds noise.

I will drop the redundant calls and the extra local. The string comparisons ("1\r\n"), the Substring(3), the replacing of '.' with ',', and the ±0.5 tolerance window all stay exactly as they are. I am deliberately not switching to invariant-culture parsing or touching the Substring offsets here. That would change behaviour and belongs in a separate change. The same cleanup applies to the sibling supply classes, which share the same pattern, and to the multimeter wrappers that pass messbereich through Convert.ToDouble into get_spannung_dc, get_wiederstand and get_strom_dc. I still need to confirm that messbereich is a double in those wrappers before I remove the conversion.

There are no new edge cases, because the removed calls are identity operations on those types. A test should still pin the parsing against canned device replies. For example, "1\r\n" should give true, and a voltage reply should parse to the same double as before. The check loop should accept a reading within 0.5 of the setpoint and reject one outside it.